When a QuestionOptionsDto is serialized through the fast-path JSON writer, its border color is missing from the output. Clients therefore never receive an option's border color, even though the DTO carries it. It should be serialized as "borderColor" after "color", with null written as JSON null.

QuestionOptionsDtoSerializeHandler writes a fixed property order (id, questionId, questionOption, isCorrect, color) no matter how the metadata array is ordered. It then closes the object. Because the writer is hand-ordered, any DTO property it does not list is silently dropped, and BorderColor is one of those. The fix is to write BorderColor right after color, before WriteEndObject, and to update the doc comment so it names the new order. Like color, a null BorderColor should come out as JSON null through WriteString, not as an empty string.

Color uses a cached PropName_color name. For now I write the literal "borderColor" instead of adding a cached name. That is less consistent with its neighbour, and the naming policy and the metadata entry for BorderColor still need a look so that the fast path and metadata-driven serialization agree. A test should check that "borderColor" appears last with its value, and that it is null when unset.